A worksheet range shown as a table gets its column widths recomputed from the cell contents, although the sheet already gives widths and row heights. The range should keep the sheet's layout. Empty sheet cells need to keep their slots, cells spanning rows must land in every row they cover, and the sheet's double-sized flag should stay with the table.

The table body tracks currentRow and currentColumn and exposes an indexer, this[row, column], for reading and writing body-relative cells. The table has a Measured flag set once cell widths are measured, so every table currently goes through content measurement. A worksheet range already knows its column widths and row heights, so measuring it is wrong. I will add a FixedLayout field with an IsFixed getter. The sizing code probably has to check it and skip measurement, and that code still needs a look. I am choosing a separate flag over setting Measured early, because Measured only means the work is done. It does not say the layout came from outside.

Empty sheet cells must still take up a slot, so AddEmptyCell only advances currentColumn. SetCell goes through the indexer so a caller can place a cell that spans down into each row it covers. IsDoubleSized carries the sheet's flag with the table. Tests should check that empty cells move later cells one column over. They should also check that a spanning cell reads back from every covered row, and that a fixed table keeps its given widths.